Moving selected PV modules on the roof is sometimes refused, or wrongly allowed, because the overlap and roof-coverage check goes wrong by fractions of a centimetre. An example is a module at 437.8 cm shifted 1 cm higher onto its upper neighbour. The check should give correct results regardless of how the graphics backend rasterises regions.

Right now the move routine builds a region from `getSelektiertePVModuleRegion`, a union of cm rectangles for the shifted selection. It hands clones of that region and `region_board_valid` to `istModuleAnPosition`. The check depends on libgdiplus region arithmetic. That library rasterises path regions in whole units and truncates their height. It also does not reliably subtract rectangle regions from each other. Elsewhere, the valid roof area is rebuilt from scan rectangles as a workaround, so the results come out off by a fraction of a centimetre. A module at 437.8 cm can wrongly pass or fail against its neighbour.

I will replace the region test with a plain integer check in mm, `istVerschiebungBelegt`. For each selected module, shifted by the rounded offset, it first tests rectangle intersection with every unselected module. Then it sums the overlap area with the roof's scan rows, which are scaled back to mm, and requires that area to cover the whole module. The overlap test in the move routine then calls this directly. The scan-row rebuild in the valid-region code is no longer needed there, and `region_board_trans` is now made from the graphics path. A test should cover the 437.8 cm neighbour case and a module partly off the roof.